There is no test covering sales on a point of sale that has a Hasar fiscal printer. We want a test that saves two consecutive quantity-based sales on such a point of sale. It should check that they get invoice numbers 1 and 2 in that point of sale's format, and that the fiscal layer then reports 2 as its last number. Fiscal numbering must stay in step with what the system stores.

Today the test helper VentaGuardada in ArcaTests builds a client, a product, one line and one payment. It then persists the sale through ClsFacturaVta.PersistirFacturaVentaCantidad, but it never sets nro_factura, and it is Private Shared. A new test needs to reuse it to save two sales on a fiscal Hasar point of sale and compare the stored numbers, so it has to be reachable from another test class and produce a number the way the real screen does. I'll make it Friend Shared and name FrmFacturaClienteCantidad in the summary, so it is clear which screen it imitates.

For the number I'll follow the format the screen probably uses: Pto_vta.vNro, a dash, then ReturnLastNro(1, "B", True, ptoVtaId) padded to 8 digits with CerosAIzq. I'm building it inside the helper rather than asserting against something hardcoded, so the existing ARCA tests still go through the same path. I should check that those tests don't rely on nro_factura being empty. The new fiscal test creates its own pto_vta with a random number. It points FISCALPRINTERLIB_DIR at a fresh temp folder so the stub starts clean. It then asserts the suffixes -00000001 and -00000002, and that getUltimoNroFactura returns 2.